The Livelink web services connector leaks resources. Disconnecting only drops references to the service clients without closing their channels, and reconnecting on the same instance creates new clients while the old ones stay open. Downloading a document can leave the local file open if the copy fails partway. Connections and file handles should be released reliably, so long-running sessions do not pile up open channels or locked files.

Right now `Disconnect` sets `_authenticationToken` and the handler fields, starting with `_authenticatonHandler`, to null. It never closes the WCF clients, so their channels stay open until finalization. The connect path doesn't tear down an earlier session before it builds new clients, so every reconnect leaks another set. I'll add one helper that takes an `ICommunicationObject`. It returns early on null, aborts if the state is `Faulted` and calls `Close` otherwise. If `Close` throws, it falls back to `Abort`, because `Close` on a broken channel can throw and a disconnect shouldn't fail. `Disconnect` calls it for the authentication, content, document management, member and workflow handlers before nulling them. Then the connect routine calls `Disconnect` first, inside its try block, so a second connect cleans up the first. I'm assuming the handler types implement `ICommunicationObject`, which generated WCF clients normally do, but that needs a quick check.

In the download method, the `FileStream` is created inside the `using` for `mystream` but has no `using` of its own. If `CopyTo` throws, the explicit `Close` is skipped and the file stays locked. Wrapping it in `using` fixes that, and the existing `Close` inside is harmless. Tests should cover a few cases: calling `Disconnect` twice or before any connect does nothing harmful, a faulted client gets aborted without throwing, and a failed copy still leaves the file deletable.